Text buttons with icons are laid out wrong. Icons whose atlas cell is not square come out with their proportions flipped, tall cells drawn squat and wide ones drawn tall. Button padding also ignores whether the caller asked for an icon. Icons should keep their true proportions, and width and borders should follow the requested icon state.

Today the icon's height is set to iconSize times uv_width / uv_height. That stretches the wrong way. With a fixed design width, the height has to be the width times the cell's height over width, so the ratio needs to be uv_height / uv_width. The comment next to it claims the same wrong ratio, so I'll correct it too. Square cells hide the bug, which is probably why nobody noticed. I'm assuming uv_width is never zero for an icon that is present.

GetBorders takes a hasIcon argument but ignores it and reads IsIconActive instead. A caller that asks what the borders would be with or without an icon, for example while sizing before the icon is toggled, gets whatever the current state happens to be. I'll make it use the argument as its signature implies. Callers that really want the live state still need a look, to check that they pass it in. A test should confirm that a non-square icon keeps its aspect, and that GetBorders(true) and GetBorders(false) differ by IconSize no matter what the active state is.